The e-scroll text report has several problems. Its file name holds only the two dates, so reports for different banks or treasury offices over the same period overwrite each other, and the download button can hand one user another bank's or office's report. Long reports get a page head only once, at line 60, and no more after that. Bank-group headers do not update the remembered current bank. The closing TOTAL line is dropped when the final row falls on a fresh page. Reports should be kept apart per bank and office, and should paginate and total correctly.

Right now btngo_Click writes the report to a path made from fname plus the from and to date texts, and the download handler rebuilds that same name and redirects to it. Nothing in the name depends on DDLBank.SelectedItem.Value or Session["TOCode"], even though GenerateEScrollReport is called with both. Two offices, or two banks, asking for the same dates land on one file. Whoever generates last wins, and the download shows that file to anyone whose dates match. The fix is to put the bank value and the TOCode into the name, each followed by a space, before the dates. I need to make exactly the same change in both places, because the download only works if its name matches the generate name character for character. That means the physical path and the redirect URL in the download handler both change. In the download handler I use Convert.ToString(Session["TOCode"]) instead of ToString(). If the session has expired, the built path then simply does not exist and the user gets the "Please Generate the Report" alert, not an exception. The IsInFolder check stays on both paths, since more user-influenced text now goes into the name.

The pagination bug is in the branch guarded by isNewpage == true || lineCount == 60. When lineCount reaches 60, a page head is printed. But nothing sets lineCount back, and the branch increments it right away. So it moves past 60 and the condition never holds again. I reset it to 0 when it is exactly 60, before printing the head. The increment that follows then counts the head's row as the first line of the new page.

In the bank-group header block, the code writes the "Bank Name" line and the column heads and resets gross, but it leaves rechead unchanged. Elsewhere rechead is set to dr["BankName"] after a new-page head. It is probably what the code compares against to detect a bank change, so leaving it stale after a group header likely makes later rows think the bank has changed again. I set rechead to the current BankName in that block as well.

For the total, the new-page branch prints the head and the row, and then ends. The TOTAL logic probably only lives in the else branch for ordinary rows. So when the last row (dtdata.Rows.Count == cnt) happens to be the one that opens a page, no separator or TOTAL is written. I add the same dashed line padded to lineLength and the same TOTAL format inside the new-page branch, guarded by that last-row check. I keep the format identical to the existing total line so the output looks the same either way. I still need to check that gross already includes the current row's amount at that point. If it does not, the total will be short by one row.

Tests should check several things. Generating for two different banks, or two TOCodes, with the same dates must give two separate files. The download must return the file matching the current bank, office and dates. A report of more than 60 lines must get a page head at each 60-line boundary, not just the first. A bank change must print its header exactly once. A data set whose last row opens a new page must still end with the dashed line and the correct TOTAL.